The report DOM types that the T061008 tax forms use are now in the eTax.Data.Report.DOM.ReportSetA namespace and carry descriptive English names, such as BudgetFinancialReport. This form still points at eTax.Data.Report.DOM.T061008 and the old yykjzdcwbbywbw type, so it no longer compiles. It needs to build against the relocated types while keeping its behaviour.

The form imports eTax.Data.Report.DOM.T061008. In Save it checks whether sender is eTax.Data.Report.DOM.T061008.yykjzdcwbbywbw, casts it to yykjzdcwbbywbw, and then inspects data.xjllb. After the move that namespace and that type name are gone, so both the import and the fully qualified type check break. I could rename every local use of yykjzdcwbbywbw to BudgetFinancialReport. That would touch more of the form body than needed. Instead I'll switch the import to ReportSetA and add a using alias that maps yykjzdcwbbywbw to eTax.Data.Report.DOM.ReportSetA.BudgetFinancialReport. The existing `as` cast and field access then stay as they are.

The is-check spells out the full namespace, so it has to point at BudgetFinancialReport directly. The eTax.Library.Dialog import is probably unused and can go; I'll confirm the build still passes. The sibling forms need the same namespace move and aliases. A test should show that Save still recognises a BudgetFinancialReport sender and still reaches the xjllb null handling.